Exporting a chart split by hour, day or week gives the wrong pages. A range such as 10:30 to 13:15 gives three hour pages instead of four. Day pages start at the selected start's hour instead of midnight, and there is always one page too many. Week pages leave out the rows of the seventh day and miscount weeks across a year change. The selected start and end are printed on the wrong pages. I want one page per hour, calendar day or culture week that the range touches, each holding exactly its own rows, with the selected start on the first page and the selected end on the last.

In the hour split, the page count is `(int)difference.TotalHours` of end minus start, plus one whenever the end has any hour, minute or second. For 10:30 to 13:15 that is 2 plus 1, so 3. The slices actually start at the whole hour of the start, so 10:00, 11:00, 12:00 and 13:00 are all touched and the last hour is lost. The labelling is also off. The selected start is printed on any slice whose hour equals the start's hour, which matches again on later days. The selected end is printed only when the slice end's day and hour are both past the selected end's, which often never happens.

I will count whole hours from the whole hour that holds the start, using ticks so the result truncates, and add one only if the end falls inside an hour, meaning its minute or second is above zero. Then 10:30 to 13:15 gives 3 plus 1, so 4, and 10:30 to 13:00 gives 3. Once the count is right, the simplest labelling rule is positional. Slice 0 prints the selected start and slice `timeUnits - 1` prints the selected end. This is more reliable than trying to repair the hour and day comparisons. The existing first branch for a slice end in an earlier year than the selected end stays as it is.

The day split has two faults. `difference.Days` is measured from the exact start time, so it drops part of the first day. The extra-page condition also includes `_end.DayOfYear > 0`, which is always true, so a page is always added. I will measure from `selectedStart.Date`, drop the DayOfYear term so that an end at exactly midnight adds nothing, and start the slices at midnight rather than at the start's hour. The end label currently compares DayOfYear values, which says nothing across a year change, so it also becomes "last slice".

For weeks, `GetDiffWeek` is being reworked to count the days between the first days of both weeks under the UI culture. The extra-page test here must match it. Right now it treats Sunday at midnight as the week boundary. It should treat midnight on the culture's `FirstDayOfWeek` as the boundary, and I read that from `CurrentUICulture` just as the helper does. `nextEnd` is set six days after the slice start, so the query probably misses the seventh day's rows. It becomes seven days, both initially and when it is recomputed after each step. The printed week end must still be 23:59:59 of the seventh day, so it is now taken as nextStart plus six days rather than from nextEnd. The DayOfYear end check becomes "last slice" here too.

There are edge cases to watch. With an end at an exact hour, day or week start, the extra page must not be added. An hour range that crosses midnight or New Year must not put the start label on later slices, which the positional rule handles. Across New Year, the year-based first branch still decides some end labels, so I should check that it does not conflict with the last-slice branch when the final slice falls in an earlier year.

The test should use data at half past every hour from Monday 21.12.2020 to Sunday 10.01.2021, which covers ISO weeks 52, 53 and 1, under de-DE so that Monday starts the week. For each split it should check the span printed on each page together with the first and last row that page's chart holds. That pins down the page count, the midnight and week boundaries, the inclusion of the seventh day, and that the selected start and end appear only on the first and last pages.